Several locals and parameters in the customer code have throwaway names like `tmp` and `myTI`, and these names say nothing about what the values hold. The same vague names show up in the sibling auto and supplier classes. Rename them so the id-numbering and city-formatting code reads clearly, with no change in behavior.

In the customer class, `GetIdPostfix` takes a string called `tmp`. It appends "%" to it and uses it in a LIKE query that finds existing CustIDs starting with that text. So the value is an id prefix, and `prefix` is the honest name. The city title-casing block holds a `TextInfo` in `myTI`, and `textInfo` says the same thing more plainly. Both renames are local to their methods, so callers are unaffected. The SQL string and the "CustID" parameter name stay as they are.

The same `tmp` pattern exists in the auto and supplier classes, and their `GetIdPostfix` methods also get `prefix`. The caller-side values passed into `Utils.GetNew7CharId` there become `seed`. While I'm at it, I'll give the unclear `wvs` in `ParseWarrantyTaxStatus` a descriptive name. Any rename beyond locals and parameters, such as the `Globals.DefaultDate1` reference in `IsDateSet`, needs a check that every reference is updated. Nothing here should alter behavior, so a successful build plus the existing id-generation behavior is the check.